The shop product tile in Member.Base.CollectionItems no longer builds. Several location, tag and content-provider-category models now live under Brasalia.Core.Api, and the App.Platform.Ui namespaces are gone. Even once it compiles, building the tile's UI throws, because it sets the background image's aspect before any image exists. The tile should compile against the current namespaces and render without crashing: background image, star button in its loading layout, title and price. It should match the sibling category tile, which already works this way.

SetupUI begins with BackImage.Aspect = Aspect.AspectFill. BackImage is an auto-property with no initializer, and nothing assigns it before that line, so creating the tile throws a null reference. The existing comment points at exactly this and contrasts it with the category tile. I want the property to carry its own new Image() initializer rather than an assignment at the top of SetupUI. That way it is never null, even if something touches it before setup, and the setter stays for anyone who swaps the image. The comment then has nothing left to explain, so it goes.

The compile failures come from the usings. The Location, Tag and ContentProviderCategory serialize models now resolve under Brasalia.Core.Api. App.Platform.Ui and App.Platform.Ui.Pages become App.Platform and App.Platform.Pages. Several imports are simply dead, for example the Tag.Touch models, the tag view models, App.Platform.Views.Ioc and the messaging namespace, and should be dropped rather than re-pointed. The LoadingStackLayout initializer passes a bare new View[] inside the object initializer. I am replacing it with a Children = { StarButton } initializer, the same form the sibling tiles are moving to. I am also typing Title as EscapeTitleLabel instead of Label. It is already constructed as one, and callers probably need its specific members without a cast.

The sibling category tile and the other collection items get the same namespace and Children fixes. I still need to check that nothing assigns Title expecting a plain Label. A test should construct the tile and run its setup. It should assert that no exception is thrown, that BackImage's Aspect is AspectFill, and that StarButton is a child of LoadingLayout.